Loops in the third-party invoice export read each database row into a variable called objBriridor, with related names such as objBriridorFator, objBriridorAdic, objBriridor2 and a Registro_0021 local called briridor. The same word shows up in other loops and in a record writer elsewhere in the code. The word means nothing to anyone reading the code, so it is harder to tell that these variables are just "the current row". Please give them a clear name that matches the project's Portuguese naming, across every place it appears, without changing any exported output.

In this method the main loop runs over objTabelaFiscal.Tables[0].Rows, and each DataRow is held in objBriridor. That variable feeds almost everything after it. It gives the document class in Tipo_Nota_Fiscal, the fiin_pkey used to load clsNota_Fiscal_Terceiros, the Cust_Pkey/Dist_Pkey branch that builds the participant key, the dist_upda_date that gates the 0021 change lines, the account and topa_pkey lookups, and all the header values copied into Registro_1000. Nested loops reuse the same stem. objBriridorFator holds the unit conversion rows, objBriridorAdic the additional-information rows, and objBriridor2 the single 1200 totals row. The 0021 record under construction is called briridor. Why the word was chosen is unclear, and it gives no hint that these are rows.

The problem is readability only. A reader following the long method has to work out that every objBriridor[...] access reads a column of the current fiscal document row. The rest of the method uses plain Portuguese names such as objTabelaFiscal, objNotaFiscalTerceiros and objQuery, so "Linha" (row) fits best. I'm keeping the existing prefixes and suffixes: obj for the rows, no prefix for the 0021 local, and Fator, Adic and 2 for the nested ones. That way each new name still maps one-to-one to the old one, and the relation between the outer row and the inner rows stays visible. An English "Row", or names specific to each role, would break with the local convention or make the change larger than a rename needs to be.

Behaviour must not change. Only identifiers move. Every column name string such as "fiin_code", "Credito_PIS" or "pdnfe_det_prod_uCom" stays byte-for-byte the same. So do the comments and the order of statements, including the Carregar call that has to run before the item and payable loops. The Registro_0021 fields (Data_Alteracao, Campo_Alterado, the before/after values) keep being assigned in the same order before the record is added to reg.Registros_0021.

The edge case to watch is name clashes. C# rejects a local that hides another local in an enclosing scope. The 0021 local linha sits inside the foreach that declares objLinha. Those are distinct names, but I have to confirm that no other linha, objLinha, objLinhaFator, objLinhaAdic or objLinha2 already exists in the method. If one does, the compiler will flag it, which is useful rather than a risk. I also must not turn an unrelated identifier that merely contains the text into something else, so I'll rename by symbol rather than by plain text replacement.

Other places use the same stem: iBriridor and iBriridorItem in the EFD Contribuições block A loop, dtrBriridor in the cash-flow plotting, and the string briridor that the Registro_1000 writer builds field by field. They get the same treatment (iLinha, iLinhaItem, dtrLinha, linha) so the codebase stays consistent. In the writer, the line-building local is only a name. The separators and field order are unaffected. Because other files change as well, I still need a project-wide search for any remaining "Briridor" occurrence, case-insensitive, before I consider this finished.

For verification, the solution has to build, which catches any missed reference or scope clash. A useful test is a before-and-after comparison: run the DOMINIO entry export, the EFD Contribuições block A and the Registro_1000 line output against the same fixture data, and assert that the generated text is identical. Participant keys like "123456" or the "FOR"/"CLI" fallback, the 0021 change lines within the date window, the 0120 conversion row and the 1200 totals should all come out unchanged.